In the `Rotation(int type)` method, the local variable that holds an old coordinate while the bound is rotated is called `tmp`. That name does not tell a reader that the old value must be kept until the new coordinate has been computed. I want a clearer name in every rotation case, with rotation behaviour exactly as it is today.

In each case `Rotation` copies one coordinate of `_designViewBound` into a local before overwriting it. For the clockwise case it copies X, sets X to `Size.Height - Y - Height`, then writes the copied X into Y. The counter-clockwise case does the mirror: it copies Y, computes Y from `Size.Width`, `X` and `Width`, then writes the copied Y into X. The half turn also copies X first. The name `tmp` hides why the copy exists, which is that the old value is overwritten before it is read again. The comments already make a point of ordering, such as the note that width and height swap only after X and Y are set. So I am renaming the local to `saved` so that it reads the same way. I am not reordering the arithmetic to remove the local, because that would risk changing the results for no gain.

This is a pure rename. The expressions, the `RotateFlip` calls and the switch structure all stay as they are. I need to update every use in cases 1, 2 and 3 so that nothing still refers to the old name and the method compiles. The existing rotation tests should pass unchanged. It is worth pinning the worked example from the comment: with Size 100x50 and bound (10,5,20,10), a type 1 rotation gives X 35, Y 10 and a 10x20 bound.